The phase classes are cluttered with casts that do nothing. For example, PhaseGEUniquac reaches its own inherited fields through ((Phase)this).componentArray, ((Phase)this).numberOfComponents and ((Phase)this).numberOfMolesInPhase. Other phase classes upcast new components to ComponentInterface, cast string literals to object, and write constants as (long) 1000. All of this makes the code harder to read and review, and it hides what the code actually does. I want these redundant casts gone across the phase code, with behaviour left exactly as it is: same storage, same arithmetic, same exceptions.

Today PhaseGEUniquac touches its inherited state by casting itself to Phase first. It allocates componentArray that way in both constructors. In the copy loop it increments numberOfComponents and takes a local alias of componentArray. addcomponent stores a new ComponentGEUniquac at index compNumber. getExessGibbsEnergy and getGibbsEnergy scale by numberOfMolesInPhase. PhaseGEUniquac derives from PhaseGE, and these members are accessed through Phase, so they are reachable from this. The cast only picks the member that normal lookup would already pick.

The one situation where ((Phase)this).x would differ from this.x is when an intermediate class declares a member with the same name that hides the base one. Before I drop the cast I need to check PhaseGE, and anything between it and Phase, for a new declaration of componentArray, numberOfComponents or numberOfMolesInPhase. One of the other phase files notes that "The componentArray getter returns the base array itself". That suggests componentArray may be a property and not a field. Either way this.componentArray reaches the same storage as long as nothing in between shadows it. If a shadowing member turns up, the cast has to stay in that class.

I am removing the casts one by one and not restructuring anything. The alternatives would be to add accessors or to rework the local componentArray alias in the loop. Either would change more than the readability problem calls for and would make review harder. I keep the local variable exactly as it is, including its name, which shadows the member. The loop's per-slot body stays the same.

The same cleanup covers the other phase classes. The hydrate phase casts string literals to object in its java.lang.String.instancehelper_equals calls. It also upcasts new ComponentHydrateGF and ComponentHydratePVTsim to ComponentInterface, and upcasts ex2 to System.Exception for logger.error. The SRK phase upcasts ComponentSrk. The electrolyte CPA miberix phase uses ((Phase)this) like the UNIQUAC one. Another phase writes serialVersionUID as (long) 1000, which becomes 1000L with the same value, and uses ((Phase)this).numberOfMolesInPhase. Removing an upcast on an argument can change which overload the compiler chooses. So for instancehelper_equals and logger.error I need to confirm there is no overload taking string or a narrower exception type. If one exists, the cast is doing work and stays.

Edge cases stay as they are, and I am not trying to change them. The 100-slot array in the parameterless constructor still throws IndexOutOfRangeException when compNumber is 100 or more. Adding the same compNumber twice still replaces the earlier component. The arrays passed to the second constructor are still stored by reference. Math.Log of a zero or negative gamma or pressure still yields negative infinity or NaN. getGibbsEnergy still reads a possibly stale GE. The 8.3144621 factor and the R·T·n scaling are untouched.

Tests should pin the behaviour that must not move. After adding two components, the second constructor should give a numberOfComponents that is larger by alpha[0].Length. A component stored by addcomponent should be readable at compNumber. getGibbsEnergy should give the same value for a fixed GE, temperature, mole count and pressure. The hydrate phase should still pick ComponentHydrateGF exactly when hydrateModel is "CPAHydrateModel", and should still set the reference phase only on components named "water". The main check is that everything compiles cleanly and the existing suite passes with identical numbers.